The parsing helpers in ParamaterData are named jxParameter and jxLevelColor. The "jx" prefix means nothing to anyone reading the code, so it is hard to tell that these methods parse the packed parameter and levelColor strings into grid size, node data and default-colour settings. Please give them descriptive names that say what they do, so the lazy getters read clearly. Parsing behaviour should not change.

The class lazily fills its cached fields. sizeX, sizeZ and nodeDic call jxParameter when _sizeX or _sizeZ is 0 or _nodeDic is null. That method splits parameter on '&' and ':' to get the grid size and node entries. The default-colour getters call jxLevelColor when _isDefaultColor or _defaultColor is -1, and it reads the "flag:colour" levelColor string. The logic is fine. The only issue is the unclear prefix, so I am renaming the two methods to parseParameter and parseLevelColor. That matches their doc comments, which already describe them as parsing formats. Leaving the names alone and only adding comments would not fix the call sites in the getters, which are where readers meet these names.

Both methods are private, so the rename probably stays inside this class. Still, I should search the project for other references, such as reflection or string lookups, before I call it done. Every getter call site has to change together, or the class won't compile. Nothing else changes: the lazy checks still look for 0, null and -1, and an empty levelColor still leaves both fields at -1, so parsing runs again on each read. No new test is strictly needed. The existing behaviour of parsing an input like "5:6&0:1:2,1:0:3" to a 5 by 6 grid with nodes 0 and 1, and "1:4" to default colour on with colour 4, should be confirmed unchanged after the rename.